When a startup zoom animation is aborted partway through, it still jumps the transform to the final position and still fires its end event. The same abort handling goes wrong in related animations. An aborted animation should leave things where they stopped, and its completion callback should fire only when it finishes normally. That way code waiting on completion is not triggered by a cancellation.

In StartUpZoomAnimation, the movement loop runs while t advances. After the loop ends, the code always snaps transfrom.position to the end of movementCurve, whether coroutineController.Running is still true or not. Only the offset and scale step that follows is guarded by Running. So when the coroutine is aborted, the object still teleports to the end. Further down, endEvent fires whenever it is non-null, with no check on coroutineController.Abort. I will move the final snap inside the Running branch so an aborted run keeps its current position. I will also guard endEvent with !coroutineController.Abort.

ScaleInfiAnimation has this check inverted: it fires endEvent only when Abort is true. I will flip both of its call sites. ZoomOutAnimation needs the same endEvent guard. It also computes its fade fraction as t divided by (1 - transparrentEndProc), and the intended denominator is transparrentEndProc itself. A test should abort each animation partway and assert two things: the position is not snapped, and endEvent is never called. A normal run should still call endEvent once.